The guide arrow misbehaves in three ways. Pointing at a fixed spot can still chase or hover over the previous target. A move that a hide cuts short makes the next move end early. The drag demo stops repeating while the game is paused. Each should work cleanly and be covered by tests.

The fixed-point path in the arrow stops the throb but leaves `target` set. The lerp loop reads `target.position` every frame to follow a moving target, so a point request made after a follow probably tracks the old transform. After finishing, it always starts `HoverTransform`. Clearing `target` in the point path and guarding both the per-frame recompute and the final hover with `if (target)` keeps a point where it was asked. Separately, `Deactivate`, `PerformDragAnimation` and `PerformHover3D` call `StopAllCoroutines` but never reset `lerping`. A move killed mid-way therefore leaves the flag true, and the next move probably treats itself as already under way. I reset `lerping` at each of those stops rather than only in `Deactivate`, because any of them can cut a lerp short.

The drag loop already advances with `unscaledDeltaTime`, but its pause between drags uses `WaitForSeconds`, which does not advance while `timeScale` is zero. The loop then stalls after the first drag. Switching to `WaitForSecondsRealtime` matches the drag itself.

The test should cover a point move interrupted at 0.3s by `Deactivate`. A new `PointTo` must not report arrival by 0.5s and must sit exactly on the point after 1.05s. With `timeScale` at 0, a drag run for 1.7s should be early in its second pass, so its x should fall between 0.1 and 0.3.